When the guild holy relic table loads from the server, each relic's name and effect text come out wrong. They are always looked up as if the relic type were unset, because the type column arrives after the lookup happens. Relics should show the name and effect that match their own type and level.

In the loader that fills the guild holy list, each row is split by commas. ID comes from array[0], and Level is parsed into result. The code then calls GuildHolyDetailConfigDB.Instance.GetInfo(guildHolyInfo.HolyType, result) to fill Name and EffectText. HolyType is only parsed from array[3] after that call, so the lookup uses whatever HolyType held before, probably the default 0. Every relic then gets the wrong detail entry, or the lookup misses.

The fix is to parse array[3] into HolyType before parsing Level, and to reset result in between. Setting the name afterwards in a second pass would also work, but it duplicates the lookup. The selection form parses rows the same way and also needs to read HolyType from arr[3]. A test should load a row such as "5,x,y,2" and check two things: that the name comes from the type 2 detail entry, and that HolyType equals 2.